The sin-fish positioning code in EnemyManager uses a misleading name. The variables named bottomZoneClaimable really test whether a fish's claimed zones begin at numZones minus its zone count, which is the run that reaches the top zone. The code then places the fish at the highest zone Y minus amplitude, and it inverts the wave when the player floats on top. Anyone reading "bottom" here will misread the logic. The names and comments should say "top" so that the code reads correctly. Behaviour must not change.

Two places compute `ZoneManager.Instance.numZones - numZonesToUse` and compare the fish's first zone against that entry. The first is the advanced positioning block, which uses `sinfish`. The second is the spot where the fish's phase is chosen, which uses `fish.claimedZones[0]`. A fish whose run starts at that index occupies the highest zones. That is why the branch sets `fishYPosition` to `GetHighestZonePositionY(zones) - A`, and why the phase is flipped when `player.IsFloatingOnTop`. Yet the index is called `bottomZoneClaimableIndex` and the flag `isBottomZoneClaimable`, sitting right next to a real `isBottomZone` that checks `zones[0]`. Having two "bottom" flags with opposite meanings makes the code confusing.

I am renaming the index to `topRunStartIndex` and the flag to `isTopZone` in both places, and rewording the comment to say the run reaches the top zone. I considered dropping the index variable and comparing directly against the top zone. That would change what the check means, though, so a pure rename is the right scope. The arithmetic, the comparisons and the branch bodies all stay the same, so the change is behaviour-neutral. The only thing a test needs to cover is that a fish starting at the top run is still positioned at the highest Y minus amplitude and inverted for a top-floating player, exactly as before. Other call sites that use similar naming probably deserve a look as well.